Incoming message strings are split on a separator, and then the command name is read from the wrong position. As a result, commands such as "match" are not recognised, or the numeric argument is taken from the command slot. Commands should dispatch on their name and read their value correctly.

Right now the two handlers split the message read via UnityExtensions.ReadOr (defaulting to "hitSkill" and "LEAGUE") with Split2 on '\uFFF2' and '\uFFA1'. They then switch on args2[1] as if it were the command name. For the "match" case, the time value is parsed from args2 at index 0. That is backwards. The payload is name first, then argument, so the switch never sees "match" and int.TryParse gets the name and fails, leaving time at zero. Indexing [1] directly also throws when the split yields only one element, for example a bare command with no argument.

The fix is to switch on args2[0] and read the argument through ReadOr at index 1. ReadOr already handles a missing element, so I keep using it for the argument and do not add a length guard. A test should send "match" plus separator plus a number and check that _time grows by that number. A second test should send a single-token message and check that it doesn't throw. The same swapped-index pattern appears in the CFX_Ripple, mon_defense and playCard handlers elsewhere, and those change the same way.